When the current month or year total is 0 and the previous one is positive, the dashboard shows 0% growth when it should show -100%. That hides a total drop and distorts the result against the growth target. A full drop needs to show as -100%.

Right now crescimentoMensal starts as mesAtual over mesAnterior times 100, or 0 when there is no previous total. It is converted into a change only when the ratio itself is above zero. A current total of 0 gives a ratio of 0, so it stays at 0% instead of becoming -100%. The comment even describes this as intended, but a collapse to nothing is not "no change." The same applies to crescimentoAnual. Because resultadoAnual and probably the monthly result subtract the target, the error also distorts the comparison with the target.

The fix is to base the subtraction on whether there is a previous total, mesAnterior or anoAnterior being above zero. That is the same condition that guards the division. The no-previous-total case still stays 0%. The comment needs rewriting to match. Tests should cover 120/100 giving 20, 80/100 giving -20, 0/100 giving -100, and any current total against a previous total of 0 giving 0, for both the monthly and the yearly path.